The PDF export from this window has two problems. Column headers and cell text are laid out wider than their columns, so text runs into neighbouring columns and wider columns toward the right spill off the page. And if anything goes wrong while the PDF is being built, for example the target file is locked, the error escapes the background export thread, which probably brings the application down and may leave the half-written file open. Text should stay inside its column, and a failed export should be logged without crashing.

The export runs on a new Thread that sleeps briefly and then does all the work inside Dispatcher.Invoke. It creates the PdfDocument locally inside that lambda, walks the columns, and places each header Paragraph and each cell Paragraph with SetFixedPosition(pageCount, xOffset, pageHeight - yOffset, xOffset + col.ColW). In iText 7 the fourth argument is a width, not a right edge. So each paragraph gets xOffset plus its own width, and the further right the column, the wider the box. That is why text overlaps and overflows. The fix is to pass col.ColW alone, in both the header loop and the data loop.

For errors, nothing catches exceptions in the thread body today. Dispatcher.Invoke passes an exception from the delegate back to the calling thread, so I can wrap the Invoke call in a try/catch on the background thread. There I call Globals.WriteToLog(ex, "ExportToPDFData") and close the document if it was opened. To close it, pdfDoc has to move out of the lambda: I declare it as null before the try, and the lambda assigns to that variable instead of declaring its own. The null check covers failures that happen before the PdfWriter is created.

One edge case is an exception thrown after pdfDoc.Close() has already run, or by Close itself. The second Close in the catch would then run on a closed document, and how iText reacts to that still needs a look. A test should export a table with several columns and confirm each header and cell stays within its column. It should also force a failure, such as a locked output file, and confirm that a log entry appears, the app keeps running and the file handle is released.